The renderer no longer builds against the updated math helpers and rendering definitions used for the MonoGame port. It should compile again and behave as before: avatar light colours are still scaled and clamped to the maximum length, and debug drawing runs only when a debug mode is enabled.

Today AvatarLightNormalize scales LightColor by Multiplier through SetAs_Multiply. If the squared length then exceeds Max * Max, it scales again by Max / Sqrt(lengthsq). Both calls pass the float by value. At the end of the post render, DebugRender is called whenever DebugRenderMode differs from DebugRenderModes.Off. The port appears to change both dependencies. The SetAs_Multiply scalar overload the renderer relies on probably takes the factor by ref, and the debug-mode enum probably calls its disabled value None rather than Off. I still need to check both in the vector class and the definitions.

The smallest fix is to match the new call shapes: pass ref Multiplier and ref factor, and compare against None. I don't want an adapter, because it would only hide the new signature. One edge case is that passing Multiplier by ref exposes a parameter to mutation, but it is not read again afterwards. Other callers of SetAs_Multiply and of DebugRenderModes.Off probably need the same update. A test should check that a colour longer than Max comes back with length Max, that a shorter colour is only multiplied, and that DebugRender is skipped when the mode is None.